The memory-related recommendation builders in the performance services are hard to read. Each one holds the recommendation being built in a one-letter local, `r`. The same letter is also the parameter of the lambda that filters registry key items, and the registry entry is cast to a one-letter `p`. A reader checking whether a value is compared against the recommendation or against a key item has to trace scopes by hand. I want the prefetching, unload-DLL and paging-executive builders, and their network counterparts, to read clearly. Behaviour and output must stay exactly the same.

Each builder works the same way. `GetPrefetchingRecommendation`, `GetUnloadDllRecommendation` and the paging-executive method create a `PerformanceRecommendation` into a local called `r`. They pattern-match the entry as `RegistryPerformanceEntry p` and then loop over `p.RegKeyItems` filtered by `items.Where(r => r.KeyName.Equals(...))`. Inside the loop they compare the current registry value with `(int)r.RecommendedValue` or `r.RecommendedValue.ToString()` and fill `itemsToModify`. At the end they set `r.ActionScope` and return `r`.

The problem is that `r` means two different things a few lines apart. In the `Where` lambda it is a `RegKeyItem`. In the loop body it is the recommendation. A reader can easily take `r.RecommendedValue` as a property of the key item. The `p` is no better, since it says nothing about being a registry entry. These methods also carry subtle logic. The prefetching and paging-executive paths use `Add` in one branch and the indexer in the other. That difference decides whether a key flagged twice throws or gets overwritten, so names that hide which object is which make that logic harder to review.

I plan to rename the local to `recommendation` and the pattern variable to `reg` in every affected method. I will leave the lambda parameter `r` alone, because inside the lambda it is short and clearly a key item. Another option is to rename only the lambda parameter, for example to `k`. That would still leave a bare `r` carrying the main object through long method bodies, and the recommendation is what most lines refer to, so it should get the descriptive name. Pulling the repeated compare-and-record blocks into a helper would be a bigger structural change. I want this step to be a pure rename that a reviewer can check by eye.

Nothing else should move: comparisons, `Add` versus indexer use, translation keys, and the early `return null` when `itemsToModify` is empty. The existing comments about duplicate keys and string-versus-int handling still describe the code as it stands, so they stay. The paging-executive SSD branch assigns `RecommendedValue` to itself. A rename must not change what that line does, so it becomes `recommendation.RecommendedValue = recommendation.RecommendedValue`. Whether the line should be there at all needs its own look, separate from this change. I also need to catch every use of the old names, including those inside the `ToString()` calls and the `ActionScope` initialiser. A missed `r` inside the loop could bind to something else or fail to compile.

The network service has the same pattern in `GetNetworkMappingRecommendation`, with `r`, `p` and an `r =>` lambda, so I will rename it the same way for consistency. `GetNoNetRecommendation` and any other builders in that file probably follow the same shape and need a check too. A project-wide search for `RegistryPerformanceEntry p` and for `var r = new PerformanceRecommendation` should find any I would otherwise miss.

Since behaviour must not change, tests should pin down outputs rather than names. For each builder, I would feed a registry entry whose values match the recommended value and assert the result is null. Then I would feed int and string values that differ and assert that the returned `RecommendedValues` and `Reason` are unchanged. The cases where both the OS or low-memory branch and the SSD branch fire are worth covering, along with the non-numeric string in the unload-DLL path, which is logged and skipped. If such tests already exist, they should pass untouched.